The per-formula report of NG (rejected) batches undercounts. When several work orders under the same formula have the same NG batch count, the formula's total comes out too low. Each work order's NG batches should count toward its formula's total.

The inner query joins the per-work-order subquery t6 (grouped by WorkOrderNo and carrying NGBatch) to t1 on WorkOrderNo, and joins t1 to t_MFG_WorkOrder and t_MFG_Formula. It then groups by t3.FormulaCode, t3.FormulaName and t6.NGBatch. The outer "tt" level groups again by FormulaCode and FormulaName, and probably sums or counts NGBatch. The trouble is the inner grouping. Two work orders for the same formula that both have, say, one NG batch fall into the same group and become a single row. The outer level then sees one row where it should see two, so the total is too small.

I'm adding t1.WorkOrderNo to the inner GROUP BY. That keeps one row per work order per formula, and leaves the outer level to roll them up. It is the smallest change and leaves the select list and outer query alone. Whether the select list then needs anything else still needs a look. A test should cover two or more work orders under one formula with equal NGBatch values and check the formula total is their sum. It should also confirm that work orders with distinct NGBatch values total the same as before.